The solution-folder checks in the project walkers compare Project.Kind against a hard-coded GUID string literal. This is repeated in several places and is hard to read. Each check should use a named kind that states its intent, so a reader can see at once that these are solution-folder tests.

Right now two walkers in this file, and a similar Walk in another file, test p.Kind against the literal "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}" to spot solution folders and recurse into their ProjectItems via SubProject. The literal means nothing to a reader, and a typo in any single copy would silently stop recursion into solution folders. EnvDTE80 already provides ProjectKinds.vsProjectKindSolutionFolder for this kind. I would rather use that than add a private constant of our own, because the SDK name is the one people will search for. The other file needs a using for EnvDTE80, and this file probably needs one as well, so I still need to check its usings.

Behaviour should stay the same, assuming the SDK constant uses the same GUID and casing as the literal. The comparison is still an ordinal string ==, so the casing matters. That is worth confirming. Null SubProject handling and the recursion itself are untouched. A test with a solution whose projects are nested in a solution folder should still list those projects.